When a new master-control-port node is created, its default property batch builds OutputSelect_/StreamSelect_ property pairs by counting from the node's current read count, which is still 1 at that point. The number of pairs should instead match the default NumToRead value in the batch, so a freshly created node starts consistent.

Right now the creation loop runs `for (var i = 0; i < _numRead; i++)`, and when it runs `_numRead` is still 1. So only one OutputSelect_/StreamSelect_ pair goes into `args.NewProperties`, even though the same batch declares NumToRead as 2. The comment admits this and leaves it to ProcessNewProperties to raise `_numRead` and add pins later. That makes the initial properties depend on a field that hasn't been updated yet, not on the batch's own default. I want the loop bound to come from the NumToRead entry already in `args.NewProperties`. I'll parse it with `Convert.ToInt32` and `CultureInfo.InvariantCulture` so the property's value type and the locale don't matter.

Edge cases: `First` throws if no NumToRead property was added earlier in the batch, so that entry has to stay ahead of this loop. This file probably needs `System.Linq` and `System.Globalization` in its usings. I also need to check that ProcessNewProperties, when it raises `_numRead`, doesn't add a second copy of pairs that now already exist. A test should create a node and check that the number of OutputSelect_/StreamSelect_ pairs equals the default NumToRead, with no duplicate names.